The FTP client's `FileExists` and `List` give wrong answers when a folder is involved. `FileExists("sub/e1.txt")` reports false for a file that exists. `List` with a folder does not reliably return the matching files in that folder. Callers rely on both to decide what to download or upload, so the results must match what is actually on the server.

In `FileExists` the code first changes the working directory to `Path` when one is present. It then asks `_FtpClient.FileExists` about `FullFileName`, which still carries the folder. For a relative name like "sub/e1.txt", the server therefore looks for the file again under "sub", inside "sub", and answers false. An absolute path probably happens to work, which would explain why this went unnoticed. Once the directory is set, the check should use just the file name, which is presumably what `Name` holds. I keep `FullFileName` in the log message so the trace still shows what the caller asked for.

`List` has a similar problem. It sets the working directory and then calls `GetListing("\")`. That asks for a backslash path rather than the directory it just entered, and a Unix-style server probably does not treat it as the current folder. Passing an empty path lists the working directory, which is the one chosen.

Tests against a real local FTP server should pin down:
- the relative and absolute `FileExists` cases;
- a pattern listing inside a subfolder that excludes files in other folders;
- an empty result for a pattern that matches nothing;
- a listing without a folder that returns root files.